On a list view capped at a maximum number of rows, inserting a row at the very end of a full list does not work the way other additions do. It should append the new row and drop the oldest, just as adding a row or inserting mid-list already does.

In the non-invoke branch of `InsertRow`, the code calls `CheckNumberOfRows()` before it inserts. When the list is at `_maxNumberOfRows`, that call probably removes the oldest row first. Inserting in the middle still works, because the requested index remains inside the shrunken list. A request at `index == Items.Count` does not: after the drop, that index is one past the end. The insert then likely fails as out of range or lands in the wrong place, and I still need to check how `Items.Insert` treats it.

The fix I want is small. When the index equals the current count and the count has reached the maximum, I decrement the index so it still means "at the end" after the oldest row is removed. I keep this check ahead of `CheckNumberOfRows()` so the comparison uses the count before the drop. Mid-list inserts keep their index unchanged. They already shift correctly, since the existing test of inserting at 1 into a full list gives "e","f".

In the test I extend `MaxRowsDropsTheOldestRow`. With two rows "e","f", calling `InsertRow(2, "g")` must give "f","g". I also update the test's comment to say that inserting at the end counts as one of the ways a row is added.